Disposing a skin colorizer does not reliably undo what its constructor changed. Whether settings are put back depends on the process-wide smart-colorization mask colour rather than on what this particular colorizer did. A colorizer made for a single skin element, or one created while another is active, can leave settings tinted or reset them to wrong values. Each colorizer should restore exactly what it changed and leave settings alone when it changed nothing, so skins and global settings keep their correct state.

Right now `Dispose` returns early whenever `Skin.SmartColorizationMaskColor` is empty and treats that as "nothing was changed". That only fits the `Color maskColor` constructor, which saves and sets the global mask. The `SkinElementInfo` constructor works on `ElementInfo.Element.Owner.MaskColor`, the owner's `ColorizationMode` and the element image. It saves `WindowsFormsSettings.AutoCorrectForeColor` too, but it is not shown changing the global mask colour. So when the global mask is empty, disposing an element colorizer skips the whole restore and leaves the owner and the other settings changed. The reverse also happens. If the mask-colour constructor returns early because the colour is empty or fully transparent, its saved fields stay at their default values. If some other colorizer has set a non-empty global mask by then, `Dispose` goes ahead and writes those default values into the settings.

The decision has to come from the instance, not from global state. I'll add a private `settingsChanged` field. Each constructor sets it right after it starts saving state. In the element constructor that means inside the `CanUseCustomColorizer` branch. In the mask-colour constructor it comes after the empty/transparent guard. `Dispose` then returns early only when the field is false. I'm not checking the saved mask colour instead, because a colour saved as empty can be a perfectly valid value to restore. A boolean says what I mean directly. I'll also update the comment in the mask-colour constructor so it no longer says `Dispose` looks at an empty mask colour.

Tests should cover three cases. First, an element colorizer created while the global mask is empty should, once disposed, put back the owner's mask colour and colorization mode and `AutoCorrectForeColor`. Second, a colorizer built with `Color.Empty` or an alpha-0 colour, disposed while another colorizer holds a non-empty global mask, should leave all global settings unchanged. Third, the normal mask-colour path should still restore every saved global on dispose.